The MM3D calibration wizard cannot offer a native Z axis control window from its own backend. It cannot start a fresh wizard state from the backend's defaults. It also cannot read the photo-focus trial options for a plane row, or bring back an in-progress photo-focus trial when a session is reopened. Operators want to jog, move, zero, home and use presets on the Z axis while calibrating, without leaving the wizard. They also want a restored session to resume photo focus where it left off, rather than losing that trial.

The wizard talks to hardware and persistence only through the backend interface. Today that interface can create barrel-grid and bow sessions, run photo focus trials through RunPhotoFocusTrialAsync, and restore a whole session with RestoreSession. But it has no way to hand out a Z axis control session. It has nothing to supply a default state, to expose the trial options for a given row, or to recover a photo-focus trial object after a restore. The new Z control window needs a session object carrying the axis commands and a Presets collection, and the only sanctioned source for that is the backend.

I'm adding four members to IMm3dCalibrationWizardBackend: GetNativeZControlSession, CreateDefaultState, GetPhotoFocusTrialOptions(state, rowId), and RestorePhotoFocusTrial(state). RestorePhotoFocusTrial returns a nullable trial because a restored state may have no pending photo-focus trial at all. I place these on the interface rather than having the window construct things directly, which keeps the UI testable with a fake backend. GetPhotoFocusTrialOptions mirrors GetPlaneFocusTuning, taking a row id, so per-row options stay backend-owned. CreateDefaultState lets the wizard get a fresh state without knowing how the backend seeds it.

Alongside this, the wizard code references a state type that no longer matches. It uses nameof(Mm3dWizardState...) and nameof(Mm3dWizardCalibrationState...) where the type the interface uses is Mm3dCalibrationWizardState, so those nameof expressions need correcting. _stage is an int, so comparisons against Mm3dWizardStage need an explicit cast. That includes the ordering check that stages up to Xy force TestZMm to 0, which relies on enum order. Every backend implementation, including test fakes, has to implement the new members. I still need to look at which classes those are.

Tests should pin down a few things. Opening the Z control window obtains its session from the backend, and the preset selector lists one entry per preset. RestorePhotoFocusTrial returning null leaves the wizard without a pending trial. A non-null result is the trial the wizard resumes. The stage casts keep the existing Range, Xy, PlaneFocus and Height branches behaving as before.